The tracker page and the app's label setup repeat the same literal strings in several places. The resting status text "Preparing for Easter" is set as the status label's initial text and compared against in two timer checks. The music preference key "music_playing" is spelled out for one read and two writes. The home location "Easter Island" is also a bare literal. If one copy is edited and another is not, the counters or the saved music setting quietly break. I want each value defined once and every use to refer to that single definition, with no visible change in behaviour. The local holding the theme song stream is also misleadingly named as a file name.

Right now the tracker page starts a one-second page timer. Inside it, two checks decide whether the bunny is moving and whether carrots are counted. Both compare App.StatusValueLabel.Text against the hard-coded "Preparing for Easter". Elsewhere that same text is the status label's initial value. The whole "is the bunny still at home" test therefore depends on two separate literals matching character for character. The music toggle has the same weakness. The page reads the preference with GetApplicationPropertyBoolValue("music_playing"), and the button handler writes "N" or "Y" under that key in two branches. A typo in any one of those three places would make the stored preference never read back.

The code already has a pattern for this. The timer checks compare against Utils.LAST_STOP rather than a literal. So I will add the resting status, the home location and the music preference key next to it in Utils, and refer to them from both the label setup and the tracker page. I could instead compare against whatever the label was first initialised with, or track "at home" with a separate boolean. Either would be a larger behavioural change than a cleanup needs, and the rest of the code keeps working off label text. I am not touching the existing oddity where the carrot check compares the status, not the location, against LAST_STOP. Its comment already describes that, and this work is not meant to change it.

The main edge case is that the new definitions must hold exactly the old strings. If the resting text differs even slightly, the label's initial value still matches the checks, since both now share one source. But any other code that sets the status back to the resting text by literal would stop matching, so every other place that assigns or compares that text still needs a look. The preference key has to stay "music_playing", or users who unmuted the song would find the setting forgotten and the song back to its absent-property default of muted. I will also rename _musicFileName to _musicStream, since it holds a Stream from Utils.GetStream and is passed straight to _audio.Load.

A test should pin down three things. While the status equals the resting value, the timer leaves the counters alone. Toggling the music button stores "N" and then "Y" under the same key the page reads at startup, so a muted setting survives a restart. The status and location labels start out showing the resting and home values.